When a popup is already on screen and another one is opened, the current popup is dropped and the next one is built, leaving two popup objects at once. Queued popups should wait until the shown popup is closed, so only one popup is ever visible.

PopupCheck handles three cases today. With no CurPopupInfo, it builds the next popup. If the current popup's object exists but is inactive, it reactivates it and refreshes the InputManager. In every other case it clears CurPopupInfo and calls MakePopupObject. That catch-all covers a destroyed object, which Unity compares equal to null, but it also covers a popup that is visible right now. So opening a second popup while the first is showing throws away the first entry without closing its object. The result is a stray PopupHandler plus a new one.

I'll narrow the final branch so it only fires when CurPopupInfo.Obj is null. A shown popup then falls through and does nothing, and the queue moves on only through ClosePopup. I'm keeping the null comparison rather than a reference check on purpose, because Unity's overloaded equality still treats destroyed objects as null. The header comment needs to describe the new waiting case too.

The test should open two popups back to back and assert that exactly one PopupHandler exists. It should then hide the first, call PopupCheck, and confirm that "first" is shown again and active before each popup is closed through its button. Because an orphaned popup might leave game state off, adding an assertion that Time.timeScale is back to 1 after escaping the chaos battle is probably worthwhile as well.